When a user tries to open a future order (for example a future fast order) and something fails while it is being opened, nothing happens and no message appears. The user should be told that the future order could not be opened, and why, instead of the failure passing silently.

In two places, the code that opens a future order is wrapped in a bare catch with an empty body. A missing contract already produces the "Future contract not available" message. Any other exception thrown inside that try block is swallowed, though. The user sees no order window and no explanation. I don't know from here what kinds of exceptions occur, probably null references or lookup failures, and that is the problem: silence hides them.

I'll catch Exception and report it through CommonUtility.ShowMessage. That is the same channel the surrounding code already uses, so the user gets a consistent message. The text will be "Future order could not be opened: " followed by ex.Message. I'm not rethrowing, because that could crash the controller's input handling. The fix has to go into both blocks, since they are duplicates. A test should force an exception inside each block and check that the message is shown and the app keeps running.